The schema-attachment control in the thermo-hydraulic section still uses older helpers. It raises its change notices through a global static utility. It shows its prompts and alerts through a common helper. It sets its help through an outdated property. Other controls in the project now use the shared message facility and the base-control conventions, so this control behaves and looks inconsistent next to them. It should ask, warn and report modifications the same way the rest of the application does, with its help topic unchanged.

Today CtrlSchemaImpianto reports that its data changed by calling g_Utils.Call_WriteModifiche with an EventsArgs_WriteModifiche(true). It does this in three places: after the open-file dialog closes (even on cancel, as the comment says), after an attachment is deleted, and after a drawing is associated. The delete confirmation goes through g_Common.ShowMsg. The "remove the existing attachment first" alert uses g_Common.ShowAlert. The constructor sets this.HelpText. Neighbouring controls are moving to Praticus.Global.Core.ManageMessage.Question and Warning, and to a HelpFile property, so this control is the odd one out.

I'll route the change notices through the control's own OnModifiedData with a Praticus.Event.ModifiedDataEventArgs(true). That way the notice travels through the base-control event and subscribers get it from the control itself rather than through a global static hub. I'm not adding a separate event here; I'll use the one the base already offers. The confirmation becomes ManageMessage.Question and the alert becomes ManageMessage.Warning, both passing false as the sibling controls do. I expect that second argument is a flag, though its meaning needs a look. The delete still proceeds only on DialogResult.Yes. HelpText becomes HelpFile, still pointing at Resources.HelpFiles.CtrlAllegato.

The timing of each notification stays the same, including the one on dialog cancel, and isModificato is still set where it was. Something must subscribe to the ModifiedData event of this control's container, or the "modified" indicator will stop updating. I'll check that before relying on it. A test should confirm three things: deleting after answering Yes raises the event once, answering No raises nothing, and the help file resolves to CtrlAllegato.